When several applications run in one phase, such as a main application with its post-run apps or the same application with several inputs, only the last run's output reliably reaches the output pane and run log. Earlier runs' output is lost, and the final lines of a run can be cut off. Every application's complete output should be printed, in order, whatever the exit-code mode.

Today the background loop over `args` starts each application into the same output buffers, so starting the next one clears what the previous one wrote. The completion handler prints only when `arguments[0]` says exit codes are not being checked. In check-exit-code mode, output is printed earlier, before the post-run apps. Either way, output from applications that are not last can be overwritten. There is also a second cause: after the limited waiting and cancel loop, `ExitCode` is read at once. The redirected output may still be arriving, because only the wait with no limit also waits for the asynchronous readers to finish. So I add a plain `app.WaitForExit()` before reading `ExitCode`.

My fix is to print the buffers at the top of each loop pass, before the next run clears them. I marshal this to the UI thread with `ThreadHelper.JoinableTaskFactory.Run(PrintOutputAsync)`. I guard it on `e.Result` being non-null, which probably means a previous application has run. The completion handler then always prints the remaining buffers, which hold the last process's output. This lets me drop the `checkingExitCode` branch entirely. After a cancel, nothing is printed, as before. I still need to check that the check-exit-code path no longer prints anywhere else, or output would appear twice. A test should run one app with two inputs, each printing a line, pump the UI thread while the action is still `SaveRunLog`, and assert that both lines are in the log.